The touchDLeftPos component throws a null reference error when it is used on an object with no name text assigned. Some setups have no name label. The component should still work there: store and restore the main text's scale and position, and skip the name part.

Right now the component records the initial local scale and local position of both `text` and `nameText`, and later restores both. It reads `nameText.transform` without checking it. So when the `nameText` field is left empty in the inspector, the first access throws, and the rest of that method never runs. That probably includes the border modifier setup and the color-flop loop that follow.

I'll wrap both the capture and the restore of the name text in a plain Unity null check on `nameText`. Each block is then skipped when there is no name label. `text` stays unguarded because it is still required. The stored name values just keep their defaults, and nothing reads them unless `nameText` exists. A test should pin down two cases. With `nameText` unassigned, both methods run to completion with no error, and the later setup still runs. With `nameText` assigned, its scale and position are restored as before.